The PA collection loops in the custom UI code test event commands with the magic number 200, casting Code to int. That makes it unclear which command is meant and fragile if the enum changes. The check should compare against the named EventCommand.EventID member for conditional branches.

Three loops, over cuiData.LoadEvent, cuiData.AfterEvent and each item's EventList, collect commands whose code is 200 and whose first parameter's string contains "PA". The check is written as 200 == (int)data.Code. It works, but the reader has to know that 200 is the conditional-branch command. If the enum values ever shift, the check silently stops matching. The other control code is being moved off raw ints like 202, 203, 400 and 214 in the same way, so this file should follow suit.

I'll compare data.Code directly with EventCommand.EventID.tj条件分歧. I'm assuming, without having checked, that this member has the value 200; that still needs a look at the enum before I swap it in. Keeping the cast and adding a comment would leave the fragility in place. The "PA" parameter check stays exactly as it is. A test should confirm that conditional-branch commands whose parameter contains "PA" are still collected from all three sources, and that other commands are not.